When a child form opens in the main window under Mono, it is not shown correctly. Either it does not appear at all, or the layout keeps looping. Child forms should open as tab content without their own title buttons and stay visible on Mono, so the tools can be used and tested there.

When a child becomes active, the handler hides pnlHome and turns off MinimizeBox, MaximizeBox and ControlBox. It also sets Dock to Fill and, after the tab handling but before TabForms is made visible, sets TopLevel to False. That step was placed after the other steps on the child because a form that stops being top-level is no longer the active MDI child. Under Mono this combination breaks. A child that is not top-level is hidden, and Dock on a child that opens maximized makes the layout loop. Dropping only one of the two would still leave one of these problems.

My approach is to keep the form a true top-level MDI child with no Dock and rely on it opening maximized. With the title buttons off, it still looks like the content of a tab. The tab and Tag logic and the clearing of pnlRelated and pnlRequire stay as they are. I should probably check where the child forms are opened maximized. Tests that open tools through the menu, such as 9621 and 9622, should confirm the form becomes the active child, stays visible and can be operated.